In PauseCharging, the local string that carries each log and event text is named CBN. The name says nothing about what the variable holds, so anyone reading the pause path has to trace its uses to work out that it is just the current status or error message. It is also passed to Contactor.TurnOff and MonitoringHelper.SendEvent. The variable should get a descriptive name, and pausing must behave exactly as it does now.

Inside PauseCharging, CBN starts empty and is reassigned several times. It holds "Pausing charging..." before the first turn-off attempt, and that same text is passed to Contactor.TurnOff on the first try and again on the retry after the 3 s sleep. If both attempts fail it becomes "Could not turn contactor off when it was time to pause charging.", which is logged as an error and sent through MonitoringHelper.SendEvent with EventType.ErrFeedback before StopCharging(true) runs. After SetMaxCurrent(0, "PauseCharging") it becomes "Charging paused.". So it is purely the current message text. What the abbreviation CBN stands for is unclear, and that is the reason to rename it.

I'll call it message, since that is what it holds everywhere it is used, and rename it consistently across the whole method. It is a local declared at the top of PauseCharging, so nothing outside the method depends on the name. I still need to check that no other identifier inside the method, such as a lambda or nested scope, is already called message. I'll leave the string values, the call order and the lock handling unchanged, so no behavioural test is needed. It is enough that the project builds and that any existing tests covering the pause path, the retry and the fallback to StopCharging still pass.